The template window's code does not build. The calls that create export templates, and the calls that write their attendance-log entries, refer to the template-type and log-category values through a `lib` prefix that does not resolve from `Ingress.Attendance`. The check that decides which panel opens for the selected tree node compares against a member that does not resolve either. Please make the window compile and keep its behaviour. Each template kind should still be created with its own type and logged under its own category. Selecting a node should still open the detail panel or the summary panel as it does now.

Each create routine in this window works the same way. It calls `AppLib.lib.clsSQL.ExportAttn_Template_Create` with a template type and the name, and gets back an id. If the id is not 0, it creates the child rows: details, summary, payroll, US payroll, or the Million payroll variants. It then writes an entry of the form "<id>|<name> <suffix>" through `AppLib.lib.clsFuncs.WriteClientAttendanceLog` and returns the id. Every routine passes the log category and the `Insert` action as `lib.clsLocale.*`, and the first four also pass the template type (`EnID`, `ESID`, `EPID`, `EUPID`) that way. Every other library call in the file is written fully qualified as `AppLib.lib.*`.

The build breaks because `lib.clsLocale` is looked up relative to `Ingress.Attendance`. It would only bind if a `lib` namespace existed somewhere on that lookup path, and nothing gives us one. The values are meant to live in `AppLib.lib`, beside `clsSQL` and `clsFuncs`, as a static class of string constants. That class has to exist with exactly these member names. Its values are "EnID", "ESID", "EPID", "EUPID", the five client log categories and "Insert". They are stored as the template type and the log category, so they probably need to match what the rest of the project reads back. That still needs a look.

I could add a `using lib = AppLib.lib;` alias, or a `using AppLib.lib;` plus bare `clsLocale` references. The alias would work, but it brings in a second spelling for the same namespace in a file that already writes `AppLib.lib.clsSQL` and `AppLib.lib.clsFuncs` everywhere. The bare-name route changes the same call sites and brings in a second style. I will qualify every `clsLocale` reference as `AppLib.lib.clsLocale`, matching the file's existing style. Because the members are `const`, the values are baked into the calls, so nothing changes at run time apart from the code now compiling.

The selection handler is the second problem. When `mySelectedItem` is not null, it compares `((object[])mySelectedItem.Tag)[0].ToString()` against `num4.StringHash.ns2Hash`. What that member refers to is unclear, and it does not resolve here. Tag[0] is the node's id. The group nodes that `CreatePayrollTreeView` and `SetPayrollTemplateSubTreeView` build set it to 0. Saved templates carry the id that `ExportAttn_Template_Create` returned, and every create routine skips its child rows and log entry when that id is 0, so a real template's id is non-zero. Comparing with the literal "0" therefore expresses the intended split: a non-zero id calls `CallTemplateDetailPanel`, and an id of 0 calls `CallTemplateSummaryPanel`. Whether Tag[0] holds an int 0 or the string "0", `ToString()` yields "0", so both forms route the same way.

A few things stay as they are. The zero-id path still skips the child rows and the log entry. Every payroll system handled by the later, shared routine still logs with the "Ext_MillionPayroll" suffix and the `ClientMillionPayroll` category. Apart from the selection check, I am only changing how names are qualified. The other window pieces, such as the partial class with the panel fields and the payroll tree helpers, and the US payroll panel, still have to compile against the same `AppLib.lib` names, so I will build the whole project rather than just this file.

A test should check four things for each template kind: the right type string goes to `ExportAttn_Template_Create`, the right child-create call follows, and the log entry text and category are right. For example, id 42 named "Weekly" in the details routine should log "42|Weekly Ext_Details" under `ClientHoursDetails` with `Insert`. When the create call returns 0, the test should confirm that no child rows and no log entry follow. For selection, a node whose Tag[0] is 0 should open the summary panel, a node with a non-zero id should open the detail panel, and no selection should open neither.